Report date parameters pull their localized day, month and year labels from MsgManager through several differently named lookup calls: GetString, GetMessageText, GetMsgText, TranslateString, GetMessageByKey. Each call site should use one consistent localization lookup, so the report labels behave predictably and are easier to maintain.

In the TODAY_DAY case of this report parameter handler, I build the date string from three MsgManager.GetString lookups, for keys Rpt_Building_1002, 1003 and 1004. Each label is followed by a space and a number: the day and month as two digits with "00", the year as "0000". Other report handlers do the same job through GetMessageText, GetMsgText, TranslateString or GetMessageByKey. I am moving all of these to MsgManager.Localize, and the ResourceManager.GetString calls to GetLocalizedText. Renaming only some of them would leave the mix in place, so the other handlers change with this one.

Here I swap only the method name. The keys, the spaces and the number formats stay exactly as they are. Before relying on it, I still need to confirm that Localize returns the same text as GetString for these keys, including its behaviour when a key is missing. A test should pin down the output for a fixed date, for example the labels followed by 05, 03 and 2024.